The NX3003 CPU's fast inputs have a pairing rule. When one input runs in the 200 kHz mode, the next input must use the same mode. No test checks that the fast-inputs verifier enforces this. A valid paired configuration should pass verification, and changing the partner input to a plain digital input should fail. Without a test, a regression could let invalid hardware configurations through.

The existing tests in this class install a device description, add a CPU to a project, and load bindings through the device adapter factory. I can reuse that setup for the NX3003 fast-inputs binding. The connector XML sets parameters 0x80000201 and 0x80000205 to "3", which is probably the 200 kHz mode for the first two inputs. It sets the remaining configuration parameters to "0". Loading through adapter.LoadDevices should produce exactly one NX3003IoFastInputsBinding, so Single() also checks that nothing extra appears. I am only adding a test here, so I am assuming the verifier already implements the pairing rule. If the test fails, the rule itself still needs a look in the binding's verification code.

The test needs to pin both sides of the rule. The paired 200 kHz configuration must first pass adapter.Verifier. That baseline matters, because it shows that a later failure comes from the mode mismatch and not from something else wrong in the setup. Then I set FI01Configuration to FastInputConfiguration.DigitalInput and expect Verifier to return false. I call Verifier with false for its second argument in both checks, so the two results are comparable. I keep every other input at "0" so they cannot add their own conflicts. I mutate the loaded binding directly rather than reinstalling with different parameters, because that matches how a user would edit the configuration.